Several tuning values in the tank route planner and motion code reuse named constants that mean something else. DrivingAlignmentDegrees090 serves as a distance limit, TankHalfWidth as a cell multiplier and a log interval, and WallYawMovingSquared233 as a yaw-sweep margin. Each use should state its own value in place, with no change in behaviour, so that retuning one of these constants no longer quietly shifts unrelated thresholds.

In this file the global route validity check cancels when the anchor drifts more than DrivingAlignmentDegrees090 from globalStartPoint121. The partial-route gate multiplies globalCell121 by TankHalfWidth, and the yaw-sweep check on candidate edges passes WallYawMovingSquared233 as its margin. By their names these constants mean an alignment angle, a hull half-width and a squared wall speed, so using them as a distance, a cell factor and a sweep margin is a coincidence of value. I inline what the call sites imply: 18 for the start-drift bound, 1.5 cell widths for the distance from the last partial end, and 0.2 for the sweep margin. Introducing new named constants is the other option. But these are single-purpose tuning numbers, and the neighbouring thresholds, such as 20f and 17f, are already literals.

The other files need the same treatment so they stay consistent. That covers the matching 18f drift check at route commit, the candidate cost slack, the PlannedYawSweepWithMargin0931282 callers, the HullPoseClear lerp fractions, the seed spacing clamp and the turn log interval. A test should confirm that planning behaves the same with the constants at their current values. It should also confirm that changing DrivingAlignmentDegrees090 or TankHalfWidth no longer moves these thresholds.